The video loader reports success when it fails. An unrecognised site makes it return true, and it crashes if nobody handles the loading-ended event. A download that gives up after retrying also counts as success. Resuming into an existing file can leave stale bytes from an older, larger file at the end. Callers need an honest result and a clean file.

Today the public loading method picks a processor by site. In the default branch it raises LoadingEnded without a null check and then returns true. The known-site path calls processor.ProcessURL, then downloadVideo, and returns true no matter what happens. downloadVideo is void. It returns out of its loop after a finished transfer. The exception handler retries, and when the attempts run out control falls off the end with no signal to anyone. So the caller can't tell a finished file from an abandoned one. The unknown-site branch also throws a NullReferenceException when no subscriber exists, which matches the existing comment there.

I'll make downloadVideo return bool: true where it returns after a completed transfer, false after the retry loop. The public method will pass that result through and return false for an unknown site, and it will guard the event the same way LoadingProgressChanged is already guarded. On the file side, File.OpenWrite doesn't truncate. Setting the position to downloadedSize leaves any longer old content after it, so I'll call SetLength(downloadedSize) before seeking. When starting fresh, with downloadedSize at 0, that clears the file. Callers of the public method probably treat its return value as success and still need a look. Tests should check that an unknown site returns false with no subscriber, that a failing transfer returns false, and that rewriting over a larger existing file leaves only the new length.